When saving security settings fails with an InvalidOperationException, the failure is swallowed and the user is told nothing. Separately, after converting to Active Directory, the form keeps showing the old default domain and user-access choice. The user should see the error, and the form should show the settings actually in effect.

Right now the save path catches InvalidOperationException with an empty block. The settings quietly fail to apply and the dialog behaves as if nothing went wrong. The file already has a ShowError helper, so I'll capture the exception and pass it there with a short message. Reusing ShowError keeps the error presentation the same as elsewhere, rather than building a new MessageBox like the exclamation-style one just above. I'll keep the catch narrow and not widen it to other exception types.

In the conversion branch, after ConvertToActiveDirectory runs with the collected admin IDs and adForm.DefaultDomain, the form never rereads the manager's state. I'll refresh tbDefaultDomain from userManager.DefaultDomain and set rbAllowAllUsers from AllowAllActiveDirectoryUsers, with rbOnlyRegisteredUsers as its complement. I'll wrap these assignments in the updatingUI flag so the change handlers probably skip writing the values back. A test should check that after conversion the controls match the manager's values, and that a forced InvalidOperationException on save produces a visible error.